The client can only talk to one fixed backend. Its base address, API address and connection-check port are all hard-coded, so running against a self-hosted or local backend replacement means editing and rebuilding the code. The backend address should come from a FINETUNER_BACKEND_URL setting and default to a backend on this machine. All API calls and the reachability check must then follow that address, including its port.

Right now `awsUrl`, `baseUri` and `apiUri` are compile-time constants that all point at one fixed HTTPS host. `apiUri` adds the `/api/Finetuner/2.0.4` path. `connectionCheckPort` is fixed at 443. `IsConnected` returns the injected `connectivity` flag when there is one. Without it, the check needs `CrossConnectivity` to report a connection and the backend host to answer on port 443 within 5000 ms. A backend on another port or scheme can never pass that check. I'll parse a single `Uri` once, from the environment variable or a local default on port 5080. `awsUrl` becomes `GetLeftPart(UriPartial.Authority)`, which keeps scheme, host and port and drops any path or trailing slash. `baseUri` equals it, and `apiUri` is built from it. The port comes from `Uri.Port`, so a URL with no explicit port falls back to the scheme's default. Because these values are computed at runtime, the fields become `static readonly` instead of `const`. The token issuer and audience are made configurable alongside this.

A malformed value makes the static initializer throw, which surfaces as a type-initialization failure. A path inside the setting is silently ignored. I still need to look at how the connection check derives the host from `awsUrl`, in case it assumes an "https://" prefix. I also need to check whether `certHashes` is consulted for a plain-HTTP endpoint. Tests should pin down three cases: a custom URL with a port gives the expected `apiUri` and check port, an unset variable gives the local default, and a URL without a port yields the scheme default.